Three problems in PvE battles need fixing. Pets whose skill is ready cast it on their own, so the player cannot choose when to use the skill. They should stay ready until the player clicks them. The enemy HP bar does not show the damage the team has dealt; level 1003 should read 2815/5000 after the first round. The battle-options toggle for skipping skill animations is named and wired for god skills, but it is meant to control pet skill animations. PvP should keep auto-casting. The tests need updating to cover all of this.

In `CoreGameSystem`, the ready-pet scan collects every living pet that has a skill, has a skill CD of 0 and can cast, whatever the battle type. That is why the ready icon for pet 1028 does not survive the next link in PvE: the skill fires and clears before the player can click it. Limiting that collection to `IsPVPBattle` keeps auto-casting where it belongs and leaves PvE casting to the click path through SkillAlert. `Pet.SkillCastPlay` reads its skip flag from the god-named notification config, so the pet animation toggle is tied to the wrong name. Renaming the config key and the settings toggle to the pet name puts it where the player expects it. I still need to find every other reader of the old config key and the stored preference.

The HP bar problem sits in the damage path. After `victim.setHP(hp)`, nothing pushes the enemy total to the current mode. I will recompute the total there by summing `GetHP()` over the live enemy team and send it to `currentMode.SetEnemyHP`. The other option is to update the bar only when a wave ends, but that would leave it stale between hits. Pushing once per HP change is the simplest way to keep the label correct, including on death-immunity hits, which set HP on the same line. I should check that `GetEnemyTeam(true)` is cheap enough to call per hit, and that flooring the sum matches how the label shows HP.

Because pets no longer auto-fire in PvE, a test that used to clear wave two with one long link may now take a different path. The outcome there depended on pet skills adding damage. So the two-wave test will replay each move of the first scripted round, waiting 5 after each. That keeps the exp and victory assertions fair without counting on auto-casts. The 1003 test gets a new assertion that the HP label reads 2815/5000 after round one, which pins the bar update to a real number.

For the pet skill test, after round one I will make an extra link and assert two things on that same screen: Moves is 2, and the 1028 icon still shows skill_ready. That is the direct check that the skill was not spent automatically. The god test will read its wave, move count and 1028 element icon (Icon_Fire) from the single screen taken after the god click. This avoids a second screen call, so all three checks see the same moment, and it shows the god cast leaves the pet's element as Icon_Fire.

The settings test will drive the renamed pet toggle: Off at first, then On after clicking it, closing and reopening. Enter the battle, play a round and launch the pet skill through SkillAlert. That confirms the renamed flag is the one `SkillCastPlay` now checks.